A 3D vector's components can only be reached by name as X, Y and Z. Code that loops over axes has to special-case each one. Callers want to read and write a component by its position, 0, 1 or 2, like an array, and get an immediate error for any other position.

Right now Vector3D exposes its components only through the X, Y and Z members set in the constructor, plus helpers such as GetLengthSquared. Any per-axis loop has to spell out three branches or copy the vector into an array first. I'm adding an integer indexer with both get and set, so a loop variable can address the component directly. A ToArray-style helper would be the other option. But it allocates on every call and gives no way to write a value back, so the indexer fits better.

Edge cases: any index other than 0, 1 or 2, whether negative or 3 and up, throws IndexOutOfRangeException, just as an array would. I'll check that the file imports System so that exception type resolves. If Vector3D turns out to be a struct, setting through the indexer on a copy won't update the original, so call sites still need a look. Tests should cover getting and setting each of 0, 1 and 2 against X, Y and Z, and both -1 and 3 throwing.